A converter parameter set can't be built outside the library today: it only accepts parameter descriptions (index, type, required) that callers can't create. Callers should be able to describe each mapping as a parameter name, an entity property and a converter kind.

The constructor of GenericConverterParameterSet takes a sequence of GenericConverterParameterInfo and exposes it read-only through Parameters. That type is abstract with a protected constructor. It also describes a resolved parameter: its index, its .NET type and whether it is required. Those facts are only known once the set is matched against an entity type whose properties carry GenericConverterProperty attributes. A caller registering a set only knows which parameter name maps to which property name, and through which converter kind. So the set should hold GenericConverterParameter values, not info objects.

Making the info type public would let callers construct it, but it would make them supply index and type by hand, duplicating what the attributes already declare. The info type probably remains the resolved, per-entity view. The null handling stays as it is: null entity or set names throw, and null parameters become an empty list. Code in the factory that reads Parameters still needs a look and a switch to the new element type. Tests should pin down several things:
- reading and writing by parameter name and by index;
- refusing an adapter when a required property is unmapped;
- an InvalidOperationException for an unknown converter kind.